The part selector lists only the parts of the first open session, so when a recording has more than one session, the parts of the later sessions cannot be picked at all. Every session's parts should appear in the list, and each row should keep track of which session it belongs to. Separately, when reading a file fails partway through, the file can stay open and locked. Both the part-reading routine and the EBL file check should always release the file, whether they succeed or fail.

When the selector form is built, it hard-codes `sessionindex = 0`, takes `Sessioni_Apertura[0]` and adds one row per entry in `ss.parti`. The comment next to it admits the selected SessionIndex is therefore always 0. Multi-session files lose their later parts in the UI. Each row probably already records `sessionindex`, so the simplest fix is to loop `sessionindex` from 0 up to `Sessioni_Apertura.Count` and leave the inner per-part body as it is. Then each row carries its real session index, and whatever reads the selection back gets the right session. I'll check that the code that consumes the selected row uses the stored session index and doesn't assume 0. An empty `Sessioni_Apertura` now just gives an empty list, where before it would have thrown an index error.

In the reader routine, `objReader.Close()` only runs after the while loop finishes normally, so any exception while parsing leaves the stream open. The EBL check has the same problem with `fileReader`: the unknown-version branch closes it itself, but an exception from `ReadInt32` or later reads never does. I'm wrapping both bodies in try/finally with Close in the finally block, rather than adding a catch to each branch. That way the existing return values and error codes stay as they are, and exceptions still reach the callers. On the unknown-version path Close runs twice, which BinaryReader tolerates.

For tests: a two-session file should list the parts of both sessions, each with the correct session index. A truncated file should leave the file free to reopen or delete after the exception.